The Android send and user-edit screens only offer fixed boxes: recipients and subject, or first name, last name and user name. Content can define its own send form and user form, and those are ignored today. When the content has such a form, show it in place of the fixed boxes. Carry every field's value through, to the sent package's info or onto the user.

Today FormActivity launches a form activity, runs the caller's setup on it and closes it with a result. The send controller builds its values dictionary by hand from the recipients and subject EditTexts, and the user editor reads its fixed boxes. Once a content-defined Form replaces those boxes, both callers need the same thing: one value for each field the forms settings declare. So I'm putting a static helper on FormActivity that takes the FormsSettings and the Form and returns those values, rather than copying the walk into each caller.

The helper goes through every form's fields, not only the startup form. It skips fields of type Form, since those only link to a nested form and hold no value of their own. It also skips fields with an empty id. Several forms can reuse the same id, so I group by id before building the dictionary to avoid a duplicate-key exception. The helper needs System.Linq and the Folio Api and Forms namespaces.

A test should send with a content send form that includes a field beyond recipients and subject. It should check that the package's presentationInfo carries all three values.